The authentication service has a method that checks the signed-in user still exists and also hands back an open database context the caller must dispose. This mixes two jobs and leaves context ownership unclear. The service should stop handing out database contexts.

Right now `VerifyCurrentUserFromDatabase` creates a `ConfigDbContext` and reads `AuthenticatedUsername`. If a name is set and no row in `Users` matches it case-insensitively (both sides are lowercased), it disposes the context and throws `InvalidOperationException`. Otherwise it returns the still-open context, and the caller has to dispose it. When no one is signed in, the username is null and the check is skipped. The name promises only a verification, yet the method hands back a resource, so any caller that forgets the dispose leaks a context. I could rename it or split it into a plain existence check. But an auth-layer method that opens database contexts for other code is the part that does not fit, so I am removing it outright.

Every caller, probably the account-creation path the comment mentions, has to be found and changed to open and dispose its own context. Where the existence check still matters there, it should live in that caller. The null-username case, where users are disabled, must keep working in those callers. Tests should check that the affected operations still succeed both with users disabled and with a valid signed-in user. The project should also still build with no remaining references to the method.